The TimeView importer cannot send the bureau's administrators to TimeView. Every administrator should be created or updated there as a user under the GUID the bureau keeps for them, so later runs update them. Inactive administrators should then be marked inactive in TimeView.

The admin integration facade interface cannot write an administrator as a user: it lists admins and signatures and adds an admin to a group. There is no call that writes an administrator as a TimeView user, so the new bureau export cannot push administrators before it pushes clients. Those clients point to a responsible admin GUID, so the admins have to exist first. I am adding two members to the interface. SaveAdmin takes the GUID as a string plus the bureau Person and creates or updates the user. SetAdminInactive takes only the GUID. The facade returns a BureauIntegrationResultEnum, which fits the report helper, since it lists failed entities by GUID and name. The interface now references Person, so it needs the Data.Entities.Impl using.

I am keeping save and deactivate as separate calls, not a single save with an active flag. That way the export can first save everyone, active or not, and then deactivate the inactive ones. The concrete facade and any test fakes of the interface still need implementations, and I should check how the proxy marks a user inactive. Tests should pin down that an inactive admin gets saved first and then deactivated. They should also check that a failing GUID shows up in the report and makes the step return false.